Several test classes each carry their own private copy of the same helpers. One looks up a state machine's current state by name, and another spawns a ghoul and steps it past its spawn state. The copies drift, and new tests have to copy them again. The shared test world should offer these once, so every test uses the same behavior.

Today TestWorld has SpawnGhoul, which spawns the ghoul and steps once. Two test files then add their own private State lookup through EntityStateMachine.FindByCustomName, and two files add a wait of five seconds so the ghoul reaches GhoulMainState. One of those copies is Ready and takes variants. The other is ReadyGhoul and takes none. I will move both into TestWorld as public statics. ReadyGhoul takes the same params of slot and variant that SpawnGhoul takes, so it covers both old forms. State returns an EntityState, so the file needs the EntityStates import.

I keep the five-second step exactly as the copies had it. Changing it here would shift every timing test that depends on it. Then the call sites switch to TestWorld.State and TestWorld.ReadyGhoul, and the private duplicates go away. Other test files may hold the same pattern, so that still needs a look. The existing assertions, which expect GhoulSpawnState right after the spawn and GhoulMainState after five seconds, already pin down the helper's behavior.